The WhatsApp templates editor form no longer builds against the current shared libraries. Its calls to the common form helpers (locking controls, the progress indicator, unsaved-changes and error dialogs, notices) and to the UltraMSG WhatsApp functions use named arguments those routines no longer accept. Its focus handlers refer to the template editor control by a type path that does not resolve. Its sizing code asks for the screen of something that is not a control. Please bring the form back in line so it compiles and keeps its behaviour: sizing, loading, saving, sample sending and close prompts.

The form calls a set of shared helpers with named arguments. It uses BloquearControles(bloquear:=), DesbloquearControles(desbloquear:=) and ChangeProgresoControl(mostrar:=, acción:=). It calls Módulos.Mensajes.ShowNotSaveMessage and ShowErrorMessage with sender, vIcon, Buttons, vDefaultButton and, in one place, HasCriticalInfo. It calls ShowAviso with HasCriticalInfo and the UltraMSG GetMe and EnviarMensaje functions with Instance, MobilePhone and Message. The shared code has probably moved to Spanish parameter names, so named arguments must match exactly or VB rejects the call. I will check each signature rather than assume, but the names I expect are BloquearControlBox, DesbloquearControlBox, Visible and ChangeCursor, ParentForm, Botones, BotónDefault, Exception, IsError, Instancia, Teléfono and Mensaje.

Renaming the arguments keeps each call's meaning. The alternative would be overloads or shims in the shared modules that take the old names, but that would leave two vocabularies in use and spread the old names further. Other forms are probably being moved to the new names too, so this form should follow. The values I pass stay the same: True to lock and show progress with the cursor change, False to hide it, YesNo with Button2 as the default for the unsaved-changes prompt, and OK with Button1 for the missing-template error.

Some arguments go away because the new signatures probably lack them. The unsaved-changes prompt loses vIcon:=Question. The missing-template error loses vIcon:=Exclamation and HasCriticalInfo:=True. I need to confirm the helpers choose a sensible icon themselves, so the prompt still reads as a question and the error as a warning. The close logic must stay as it is. Only a Yes result lets the form close, and .Resultado is still what I compare. For the sample send, ShowAviso's critical flag becomes IsError:=True, which should keep the failure notice styled as an error.

Sizing currently calls Screen.FromControl(Mensajes). Mensajes here most likely resolves to the messages module, not a control, so it cannot be the argument. The intent is the screen the editor itself appears on, so Me is right. At that point in construction the form may not be placed yet. Screen.FromControl then likely falls back to the primary or nearest screen, which is acceptable for taking 90% of the working area. On multi-monitor setups it is worth checking that the window lands where expected.

The two focus and text handlers test TypeOf Sender Is Controles.WhatsAppTemplateEditor. That partial path no longer resolves from this class, while the neighbouring check already spells out ZenriTor.Core.Forms.Controles.PasswordTextBoxX. Qualifying it as Core.Forms.Controles.WhatsAppTemplateEditor keeps the three type checks consistent and lets the character counter in ctrStatusBarCaracteresDisponibles update when the editor gains focus or changes text. I will check that this path resolves to the same type used for ctrWhatsAppTemplateEditor, or the check would silently never match.

Beyond a clean build, a test should pin down several things. The form opens at 90% of its screen's working area. Loading locks the controls, shows progress, then unlocks them. A missing template in Plantilla mode raises the error dialog. Closing with unsaved changes asks Yes/No with No as the default and only closes on Yes. Focusing the editor updates the counter. A sample send calls GetMe and then EnviarMensaje with the licence instance and token and shows either the success notice or the error text. The MySqlException path should still restore the controls and cursor before showing the error.